Capturing storage diagnostics only reads existing health history. It never adds the current reading, so per-drive history never grows. Each capture should add its reading to the user's history. When the capture runs as the system account, it should also add a reading to the machine-wide history at most once a day. That folder can only be changed by the system and administrators, so ordinary users should not write it.

Right now `Capture` takes a `StorageInventory` snapshot and builds `History` through `HealthHistory.Of`, combining a `HealthHistory` on `DefaultPath` with one on `MachinePath`. Nothing records the snapshot's drives, so the history shows only what something else wrote. I want each capture to record into the user history before the merged view is built, so the new reading appears in the returned diagnostics. The machine history is different. Its folder is restricted, so writing it from a normal user process would fail, and a per-capture cadence would be too dense for a shared record. I'll gate it on the process identity being the system account (Windows only; on other platforms it never applies) and on a daily "sample due" check. That check and its write go into a small machine-history helper that still has to be written. Checking `WindowsIdentity.IsSystem` up front avoids an attempt that throws on access.

To make this testable, I'll split the logic into an internal method taking the snapshot and an explicit UTC time, with `Capture` passing `DateTime.UtcNow`. A test should pin that the user history gains the reading for the given time, and that the returned history includes it. The system-account branch is hard to exercise in tests. Whether `HealthHistory.Record` exists with a suitable signature, and how `SampleDue` decides a day has passed, still need a look.